Three runtime bugs need fixing. Focus is not set on a control after a validation error on its form. Vector-of-BLOB field values are not serialized as long values. Converting values into native expression structures can touch stale memory and crash. The goal is correct focus after errors, correct vector serialization, and stable native conversions.

Today `focusNeedsToBeSet` is true only when `ctrl` differs from `lastParkedCtrl` and `ctrlForm.ErrorOccured` is false. That contradicts the comment right below it, which says focus must be set when an error occurred. I change the condition so that either a different control or an error forces focus. A test should park on a control, trigger an error on that same control, and check that focus is set again. In the serialization path, `isLong` only checks for `StorageAttribute.BLOB`. `BLOB_VECTOR` values probably need the same long-length handling in `RecordUtils.serializeItemVal`, so I add that type to the check.

The native-conversion crash probably comes from `managedExpVal.data` holding a leftover pointer when `ConvertExpValToManagedExpVal` runs. I clear it to `IntPtr.Zero` first. For the same reason, in the array marshalling helper, I pass `false` for `fDeleteOld` to `Marshal.StructureToPtr`. The target memory there is freshly allocated, so there is no old structure to free, and freeing garbage would crash. Tests should round-trip a vector of BLOBs and an array of custom structs.